Each work queue item needs the full list of its workflow tasks, and right now the query does not expose it. The list should have a stable order, soonest due first, so that callers can decide which tasks are displayable or actionable for one loaded application.

The queue item now carries a Tasks list of ApplicationWorkflowTaskDto alongside NextTask. The in-memory actionability decision also works over these DTOs, checking state, assignee, assessment id and follow-up id. So I need one place in ApplicationWorkQueueQuery that turns an ApplicationSubmission's internal workflow tasks into DTOs. A submission may have no InternalWorkflow at all, since WorkflowInitialized exists as a flag. In that case the helper should give back an empty array, not null, so callers can enumerate it without a guard.

For ordering, tasks with a DueAt come first and the earliest comes first. Tasks without a due date sort last, through DateTime.MaxValue. Id breaks ties so the order stays stable. AssignedEmployee may not be loaded, so the name is optional. The callers that build the queue item still need a look to make sure they include the tasks and assigned employee. A test should check that a submission with no workflow gives an empty list, and that undated tasks come after dated ones, ordered by Id.